Several NorlaNix forms carry a large amount of dead member state: fields, FSUIPC offsets, lookup arrays and a few `using` directives that nothing reads or writes anymore. It makes the classes hard to read. It hides which values actually drive the weight, fuel and route displays. It draws compiler warnings. Some declarations may still cost memory or simulator traffic, such as static arrays sized at 48000 and offsets that may be registered with FSUIPC. I want this leftover state gone, with every label, calculation and airport lookup behaving exactly as it does now.

The class that holds `FindLonLat_FS9` and the payload, fuel and gross weight labels also declares a long block of members around them. There are route fields (`cruisealt`, `course`, `backcourse`, `crsAlt`, `icaoDep`, `icaoDes`) and departure and destination coordinates. There are `FSUIPC` `Offset<int>` fields for tank capacities and fuel levels. There are static offsets for the nearest ICAO, the sim executable path, fuel weight per gallon, empty weight, payload and the flight plan. Then come static strings for airport names, cities and countries, static doubles for elevation and magvar values, and a set of `count*` arrays that start at length zero. Other forms repeat the pattern: waypoint arrays, fuel-flow offsets, runway scratch fields in `Form4`, and static `countName`/`countCity`/`countIcao` arrays sized at 48000 that get allocated whether anyone uses them or not.

As far as I can tell, the live code paths no longer touch any of this. That includes the weight labels and the airport search. The declarations are probably left over from logic that moved elsewhere. The risk in leaving them is mostly confusion. Several names appear in more than one class: `icaoDep` is both an instance field here and a static on `Form4`, `countName` exists in two places, and `simversion` is declared twice. Anyone reading a reference has to work out which one is meant. There is also a likely runtime side. With the FSUIPC client library, constructing an `Offset` usually registers it for processing, so unused offsets would still be read on each process call. I should confirm that against how the project uses the library, but either way it argues for deleting the fields rather than just marking them obsolete.

I am deleting the members outright. Moving them into a shared settings class would only keep state that nobody reads. The important check is that nothing references them anywhere in the solution. That means any file, including designer files and code that reaches across forms through the public statics. Because names are duplicated across classes, a plain text search will give false matches. I will rely on the build to catch real references and review each hit it reports. The private `lblDestAirport` label needs the same check against `InitializeComponent`, so the designer does not still create or lay it out. The `AxWMPLib`, `fsuipc` and `me.damko.dot` usings go only if nothing in that file needs those namespaces. Whether the project references themselves can be dropped is a separate question to look at later.

Edge cases are mostly about hidden access. Reflection or string-based lookups of field names would not show up at compile time, so I will scan for those. Static fields with initializers also run when the type initializes. If any initializer had a side effect that something depended on, removing it changes behaviour. The offsets are the only plausible case, and that behaviour is the one I want gone.

For verification, a clean build with the unused-field warnings gone is the baseline. After that, a manual run connected to the simulator should show the empty, payload, fuel and gross weight labels in both units, correct distance labels, working `FindLonLat_FS9` airport resolution, and a runway chart in `Form4` that still opens and closes normally.